In these GTK bindings, a Gtk.Window can be freed by GTK while its managed wrapper still points at it. Once the window is destroyed, GTK drops the reference it holds for its list of toplevels. The wrapper then holds a dangling handle, and any later use of it, or disposal, can crash. Constructing a window, directly or through a subclass, should leave the wrapper with a reference that stays valid after destruction.

The parameterless Window constructor has two paths. A subclass goes through CreateNativeObject and returns early. Window itself gets its handle from gtk_window_new and assigns it to Raw. Either way the new toplevel arrives with a single reference. GTK counts that reference as its own, for the toplevel list, and releases it when the window is destroyed. But the wrapper has also adopted that same reference as its own. So after destroy the native object is freed underneath the managed object. I need to give GTK its reference back. The plan is to call g_object_ref on Handle once, after either creation path, so the wrapper and GTK each own one.

To do that I restructure the if into an if/else with no early return. The extra ref then runs on both paths, and I don't have to duplicate the call in two places. g_object_ref needs a FuncLoader delegate loaded from Library.GObject, declared next to the other imports. I'm leaving the other constructors alone. The IntPtr one in particular wraps existing objects, whose ownership is presumably already handled, though I should still check how the base wrapper treats floating versus owned refs. A test should create a Window and a subclass instance, destroy each, and then touch or dispose the wrapper without a crash. It should also check that the reference count is consistent.